Several doc comments on the YcType enum members (None, SwivelAutarcDrive, Retrofit, Free) end with "added at the end". That is a change-history note, not a description of the value, and it confuses readers. The docs should describe only what each carrier type means.

The YcType enum is a byte enum of yarn carrier types. The members None = 26, SwivelAutarcDrive = 27, Retrofit = 28 and Free = 29 each have a summary whose parenthetical ends in "added at the end". That phrase records how the list grew. It tells a reader of IntelliSense nothing about what the value means, and it wrongly hints that these members are second-class or temporary. The useful part of each parenthetical is where the type comes from: a colour parameter row without a carrier, the supported carriers' drive, the template manager's defaults, and the yarn carrier dependencies. I keep that part and drop the trailing phrase.

This touches only the documentation. The numeric values stay as they are, which matters because the type is probably serialized or matched against machine data. I leave McAttrib3 and the other members alone. I should still search the related files for the same phrase so the docs stay consistent. Nothing here needs a test, though a build confirms the XML comments are still well formed.